The game-over screen's delayed behaviour is timed from the wrong moment, so it can fire too early or at once when the screen appears after a long session. The delay should count from when the screen is shown. The "GAME OVER" text measurement should also use the screen's shared title string instead of a repeated literal.

In LoadContent the screen creates its font, measures the literal "GAME OVER" to center the title, attaches a process, subscribes to PlayAgainEvent, and marks itself loaded and visible. Probably `_becameVisibleTime` is compared against the current game time elsewhere on the screen, for example to ignore input or delay prompts. But nothing sets it when the screen loads, so it stays at its default. After minutes of play the elapsed time already looks huge, and the delay does nothing. The same thing affects the periodic timer, which needs `_lastEventTime` set at construction from `GlobalState.Time`.

I set `_becameVisibleTime` from `GlobalState.Time.TotalGameTime.TotalMilliseconds` in LoadContent, next to setting Visible. That is where the screen really becomes visible, and it is better than doing it in a constructor that may run earlier. I cast to int to match the field. I also swap the literal for `GameOverString`, so the measured text stays the same as the drawn text. A test should check that the delayed behaviour waits its full interval after a late game over.